Settings in the system save should take effect at boot. When the save's version is current, the saved screen mode, screen size and graphic quality should be applied. When the save comes from an older version, it should be reset to defaults and written back stamped with the current version, so it is not treated as old again. Without this, a player's display settings are silently lost, or a stale save keeps being flagged on every launch.

Today, ClearSave in SystemSaveData resets volumes, screen mode and the other fields, but it never touches version. A reset of an outdated save therefore probably keeps the old number and is flagged again on the next boot. I will stamp SystemSaveDataInfo.SaveDataVersion in ClearSave. I will also mark the Config struct [System.Serializable] so the input bindings are likely written into the JSON save along with everything else. The boot path that checks the version and applies the settings still needs a look to confirm it uses these values.

To test a second boot against the save written by the first, the harness has to reuse the same folder. GameRun currently makes a fresh temp directory unless one is passed in. The game keeps its paths in statics, so a new directory per run in the same process would not match what the game already holds. I will use one static root for the process, emptied on each run unless keepData is set, and update the existing quality test to match. The new test strips whitespace from the JSON and edits fields in place. With a current save set to screenMode 1, screenSize 0 and graphicQuality 2, it expects a width of 1280, no fullscreen and quality level 0. With version 1000, it expects the log line "System saveData version is old :1000", a width of 1920 despite screenSize 0, and version 1235 in the rewritten file.